The contact save routine in the contact internal-data object does not build, so nothing that saves a contact works. The three places that should mark the save as failed (li_rc set to -1) do not compile as written. The local item-status variable also probably starts out unset rather than as a usable value. Once it builds, a save should report failure when there is not exactly one contact row or when a follow-up SQL statement returns a non-zero SQLCode, and should otherwise behave exactly as before.

The method runs the base save. It then forces li_rc to -1 when rowcount() is not 1. After that it reads contact_contno from row 1 and runs the history and recall statements. Each time ids_data.itr_object.SQLCode is non-zero it sets li_rc to -1 again. Each of those three failure assignments is written as a cast of a negative literal, `(PBInt)-1`. Because PBInt is not a built-in keyword type, C# reads that as PBInt minus 1, not as a cast. PBInt used as a value is a compile error, so the whole class fails to build.

The smallest fix is to put the literal in its own parentheses, `(PBInt)(-1)`. That makes it an explicit cast, and the value and the AssignFrom call stay the same. I could write `new PBInt(-1)` instead, but the rest of the method uses cast style everywhere, such as `(PBLong)(PBInt)1`, so I keep to that.

l_itemstatus is set to default(PBDWItemStatusValue). If that type is a reference type, which I think is likely, the variable starts as null. Any later AssignFrom or comparison on it would then throw. I need to check how it is used further down the method. Creating it with new PBDWItemStatusValue() gives it a real starting value. This matches how most of the other locals begin from a real value, such as PBLong.DefaultValue.

A test should pin down several paths. A save with zero contact rows returns a negative result, and so does a save with two rows, even when the base save succeeds. A single-row save where the history insert sets a non-zero SQLCode returns a negative result. The same holds when a recall statement fails, and when neither recall branch runs, in which case SQLCode still holds the history insert's code. A clean single-row save keeps a non-negative result, and the item-status path does not throw.